When an AS4100 haunched member is designed, the flange where the upper section meets the haunch is classified using the haunch (bottom) flange thickness. It should use the top flange thickness, which is what the section actually has there. Using the wrong thickness can produce the wrong slenderness results and the wrong classification for that flange.

In the haunch branch of the classifier setup, the haunch web segment uses VariableDepth - tfBot with twBot. That part is fine. The two outstands of width (bfTop - tw)/2 for the middle flange, though, are given tfBot as their thickness. That flange is sized from the top of the section, and the comment I'm adding notes that GetAfm treats it as top-sized, so its thickness should be tfTop. When tfBot is thinner than tfTop, the middle flange comes out more slender than it really is. In that case it governs by mistake. I'll only swap the thickness on those two segments and leave the widths and the bfTop layout note as they are.

For the test I'll use a haunch with tfTop 16 and tfBot 6. The middle flange outstand is then about 71/16, so it is stocky. The haunch flange is 71/6, so it governs. Lambdasr[0] should equal (150-8)/2/6·sqrt(320/250), and the section should classify as NonCompact.